Parsing the forms on a bid page fails or gives wrong results. Two inputs with the same name, such as a group of radio buttons, make the whole parse fail. A form that names no action or method can also pick up the action or method of a later form on the page. Each form should take its action and method only from its own tag, and use GET when no method is named. Repeated input names should keep the last value.

Both parsing paths store input fields with `formObj.Add`, which throws on a duplicate key. One repeated name in the markup therefore aborts the entire parse. That covers the key/value loop near the top and the decode-then-encode loop in the older parser. Switching both to `SetParamValue` overwrites instead, so the last value wins. That matches what a browser would send for the last field of that name. In the older parser, `actionRegex` and `methodRegex` search from `formIt` with no upper bound. When the current form's tag lacks the attribute, the match lands in a following form, or anywhere later in the page. The method is also set only when a match exists, so a form with no method attribute keeps whatever `formObj` held before.

I bound both searches with the index of the first `inputCloseRegex` match after `formIt`. That end-of-tag position comes from the regex already used for inputs, so I don't need a new pattern. A match counts only if it starts before that position. I also fold the method into one condition: POST only for an in-tag "post", GET otherwise, including when the attribute is missing. One edge case: if no tag end is found, the failed match has Index 0, so no action is taken and the method falls to GET. That is acceptable. The test should pin the last value for a repeated name in both parsers. It should also check two forms where the first has neither attribute: the first gets an empty action and GET, and the second keeps its own action and POST.